Running a query script prints a blank header line and no result rows: the formatted CSV output is built but never appears. The row limit is also ignored, so every row is read. In multi-run modes, the topic parsed from a file:topic argument is not the name passed on to connect. When the connection is reused, the history records the default DSN rather than the one actually connected. The last variable read from a scripts file also keeps trailing blank lines, unlike the others. Output, row limits, script selection and recorded DSNs should all behave consistently.

In the reader loop, the header block walks `nFields` up to `reader.FieldCount` but writes nothing, then prints a bare newline. Rows go into a `StringBuilder` sized `MEMORY_BUFFER_SIZE + 1024`. The builder is cleared once it passes `MEMORY_BUFFER_SIZE` and is never written out, so only the timing reflects the formatting work. The loop runs until `reader.Read()` returns false, with no check against `maxRows`. I want to print each column name, comma-separated, in the header loop. I'll write the builder to stdout just before clearing it, and once more after the loop so the final partial chunk isn't lost. The read condition becomes `nRows < maxRows && reader.Read()`. Checking the count first matters: it stops before `Read()` advances past the limit. The output then covers at most `maxRows` rows. The timing now includes console writes, which I think is acceptable, but it's worth noting. How `maxRows` is set and what its default is still needs a look, because a zero or small default would now cut output short.

In the variable reader, every earlier variable is trimmed, but the last one is stored as `sb.ToString()` untrimmed. A comment even records this difference. I'll apply `TrimEnd()` there so the final variable matches the rest. Values that relied on trailing newlines are probably few, but that is the one behaviour change to keep in mind.

In `DoMultiRun`, `GetFileTopic` writes the topic into a local `curScriptName`, while the code after it keeps using `scriptName`, which still holds the raw argument. I'll drop the extra local and have `GetFileTopic(args[i], out file, out scriptName)` write the topic straight into `scriptName`. Since `i` stays within `args`, indexing directly instead of going through `GetArg` is fine. `DoMultiRunReuseConnection` has the same split: `firstDSN` receives the topic, but `Connect` is called with `scriptName`. On later runs the else branch overwrites `curDsn` with `defaultDsn`. I'll connect with `firstDSN` and remove the `defaultDsn` lookup and that assignment. `curDsn` is declared outside the loop, so reused runs keep the DSN that `Connect` actually returned, which is what the history should show.

Tests should check several things. A query with a limit yields exactly that many rows, and a limit above the result count yields all rows. The header lists the column names in order. Output that exceeds `MEMORY_BUFFER_SIZE` appears complete, with nothing duplicated or dropped at the flush boundary. A scripts file whose last variable ends in blank lines gives a trimmed value. A file:topic argument in both multi-run modes connects using the topic. Reused-connection runs record the first connection's DSN.